The database size labels are built with explicit double casts on values that are probably already doubles, which adds noise to the formatting code. I want that code simplified, with the reserved and used labels showing exactly the same text as today.

The reserved label divides currentSizeReservedMB by 1000 for the GB figure and by maxSizeMB for the percentage. The used label computes percentUsed the same way from currentSizeUsedMB, and that value also feeds the check for strictly above 90 percent. Each division casts its left operand to double. If the size fields are declared as double, which is probably the case, those casts do nothing. Before I drop them I need to look at the declarations of currentSizeReservedMB, currentSizeUsedMB and maxSizeMB. If any of them is an integer type, removing the cast turns these into integer divisions. Then 2500 MB would show as 2 GB, the percentages would collapse to 0 below the maximum, and the threshold would only fire once usage reached maxSizeMB.

A zero maxSizeMB does not behave the same without the cast if the operands are integers, because integer division by zero throws a DivideByZeroException instead of giving infinity or NaN as double arithmetic does. A test should pin down the example in the comment: 2500 MB reserved against 10000 MB must read "2.5 GigaBytes (25.00%)". It should also check that a used share just above 90 percent still triggers the threshold.